The wrapper classes' disposal code uses opaque names: a dispose parameter called A_0 and helpers called DisposeCore and __Dispose. This hides which path runs for explicit disposal and which runs for finalization. Give these members descriptive names without changing behavior.

In this class the protected virtual Dispose takes a bool named A_0. When it is true, Dispose calls DisposeCore. When it is false, it calls __Dispose. DisposeCore only forwards to __Dispose, and __Dispose releases the native RecordScheme pointer held in m_scheme. The names say nothing about the standard disposing-versus-finalizer split, so a reader has to trace the calls to see that both paths end at the same native release. I will rename the parameter to disposing, DisposeCore to DisposeManaged and __Dispose to FinalizeNative. Bodies and control flow stay as they are.

The ChannelScheme, Resolution, PeerRecordList and PeerStream wrappers use the same trio of names. They should get the same renames so the pattern reads the same everywhere. The A_0 flags parameters on the NativeMethods destroy helpers and the gCHandle locals should get clearer names in the same pass. Nothing should change at runtime. Existing dispose and finalizer tests should still pass, ideally checking that m_scheme is released exactly once on either path.